When a favorite's name is longer than the database accepts, saving it from the favorite dialog ends in an unhandled error. The user should see the database's error and stay in the dialog to fix the name, and no half-made favorite should appear in the tree.

Right now btnSave_Click in FavoriteDialog calls SaveFavorite, then sets DialogResult to OK and closes. Nothing catches a failure, so a rejected insert escapes the click handler and leaves buttonAddFavorite_ItemClick through ShowDialog. I'll put the save, the OK result and the Close inside a try. On failure it calls StaticVar.DataObject.DisplayError and the dialog stays open. I'll also wrap the form's add and edit favorite handlers, and txtCompany_ItemClick, the same way. I won't cut the name down quietly, because the user would lose characters without knowing. Setting MaxLength = 81 on txtName stops most long names at typing time. That limit probably matches the column.

The test has to push past that limit. Setting Text in code is probably not held back by MaxLength, so a 90-character name still reaches the database. The test opens Sales/Customers and checks MaxLength is 81. It saves the long name, checks the dialog is still Visible, then cancels. It expects the reported error to come up as an exception when _program.Pump() runs. Last, it checks that no node with that name sits under Customers.